When a rule throws during an inference pass, Think prints the message to the error stream and carries on, then returns as if everything succeeded. The caller has no way to know that some conclusions may be missing. A rule failure, such as a custom function handler rejecting an unknown function, should reach the caller as an exception. The rest of the pass should still run.

Right now the inferencing loop wraps each rule.Think call in a try/catch. The catch writes t.Message and rule.GetProvedObjects() to JavaSystem.Err and swallows the exception, so the pass finishes and FireEndInferencingEvent fires normally. I don't want to stop catching there. Letting the exception escape mid-loop would abandon the other rules and leave session state half-inferred. Instead I keep a local, declared before the outer try, that records only the first exception caught. I keep printing every failure as before. After the finally has reset m_Thinking and m_ThinkRequired, I rethrow the recorded exception through ExceptionDispatchInfo.Capture(...).Throw(), so the original type and stack trace survive. A plain `throw ruleFailure` would reset the trace.

A failed rule then skips FireEndInferencingEvent, just as an exception from the loop already does. I'll update that comment to say so. Later failures in the same pass are only logged. The test should load a rulebase whose custom function handler throws for an unknown function. It should assert that Think surfaces a CustomComponentException and that its inner message names the unknown function.